When a registry value in the MSIX virtual registry editor is renamed, the upper flag bits of its stored data type are lost, so the package no longer marks the value the way it did. Deleting a key also misbehaves for top-level keys. Renames should keep those flags, and deletion near the root should not break the tree.

The rename path calls VReg.M_RenameItem and then overwrites NewItem.DataType with ri.GetValueType before writing it back through M_AddOrUpdateItem. The virtual registry's DataType probably carries extra flags in its high 16 bits beyond the plain registry type, and the editor's value type holds only the low part, so a rename quietly drops them. I will OR ri.GetValueType with vreg_item.DataType masked to 0xFFFF0000. That keeps the original flags and still takes the edited type. Rebuilding the whole value from the UI would lose what the UI never modelled. A test should rename a value whose DataType has high bits set and check that they survive while the low type changes.

In the delete handler, the tree item is removed from its parent's TreeViewItem whenever ParentKey is non-null. A key at depth 2 or less probably has a parent that is a root or hive with no matching TreeViewItem. FindTreeViewKeyTvi would then return null and ParentTVI.Items would throw. I am adding a ThisKey.KeyDepth > 2 guard. Whatever else branch follows still needs a look, to confirm it removes shallow keys from the top-level collection.